Reward payout after a classic match against the AI assumes the match is always played to 5 points. When a match uses a different win limit, the win/loss coin award and the won flag come out wrong. Rewards should follow the match's actual win limit.

Right now the end-of-match reward code in ClassicScene decides an AI match outcome by checking p1Score >= 5 for a player win (25 coins times the reward multiplier, and wonClassic set to true) and p2Score >= 5 for an AI win (at least 2 coins, scaled by p1Score). That hardcoded 5 only works when the match is played to 5. With a higher limit, a player who reaches 5 but then loses still gets the full win payout and the won flag. With a lower limit, a real win falls through to neither branch.

The class already has a winLimit field, which is probably what the match uses to end play. Comparing both scores against winLimit keeps payout consistent with how the match actually ended, and it avoids adding a second constant that could drift. Nothing else in this method needs to change. I still need to check that winLimit is set before this code runs, and that it holds the value the match really used. A test should run AI matches at a limit other than 5 and confirm that only the side reaching winLimit triggers its branch.